When a save is read and it shows that a new robe was received, but the gold total for that save line has not gone up, ObserveSave reports no change. The higher RobesReceived count can then go unsaved and be lost. Any rise in received robes should count as a change, so the run persists it.

Today ObserveSave ignores a save whose DMCOUR_LINK does not match Link.Stamp. For a matching save it raises State.RobesReceived to the save's DMCOUR_ROBES, capped at Robes.Count. It then looks up the stored total for the campaign:run key and returns false whenever the clamped DMCOUR_SENT is not above it. The robe count has already been changed in State by that point, yet the caller hears "nothing changed", probably skips saving, and the progress is lost. My plan is to note RobesReceived before the update. On the early-return path I return whether it moved. RobesReceived only moves through a Math.Max, so checking for inequality is enough. I leave the "larger total only" rule for gold alone.

The test needs two robes rolled so the count can rise twice. A save with the same gold of 100 but five robes, capped at 2, must return true. The earlier save with 1 robe must also return true, because its gold is new. A stale stamp still returns false. The final RobesReceived is 2. I also fix the bg2 example in the price comment: 158 times 1.5 is 237, and that rounds to 235, not 240.